Under Mono, the code-list forms built on netBrowseDet fail in two ways. For a new database with an empty list, setting the grid position and then giving the grid focus throws. Searching for a row and setting the position before the form is shown also throws. Both cases should work on Mono as they do on .NET, and tests should lock that in.

The forms use netBrowseDet in a fixed order: Init with a DataTable and columns, then SetGridPosition or FindRow, and only then show the form. On Mono the underlying grid has two problems. Setting CurrentRowIndex before the handle exists throws, and over a list with no rows it asks for the bounds of a row it does not have. Entering the grid also opens the current cell even when the grid is read-only and empty, which fails with an index error. The fix belongs in CADataGrid, the grid netBrowseDet sits on. Under Mono it should create the handle first and skip setting the position when ListManager.Count is zero. OnEnter should swallow the IndexOutOfRangeException only when the list is empty. That keeps .NET behaviour unchanged, and no caller needs to learn to avoid these calls.

The tests should build the control the way the forms do, through a helper that adds the control to a form and calls Init before the form is shown. One test uses zero rows: it calls SetGridPosition(0), shows the form, calls GridFocus, pumps messages, and expects CurrentObject to be Nothing with no exception. The other uses three rows: FindRow("Kod", "3") should succeed before the form is shown, and GetPosition should then return 2.